The preview audit writes each model's bounding box into its results line. Today that box is only left out when the vertex count is zero. A model can report counted vertices while none of them actually reached the bounds, and its entry then carries infinity values instead of null. Those entries should show no bounds, so the results stay meaningful and readable by consumers.

The worker starts `min` at positive infinity and `max` at negative infinity on every axis, so the first vertex that updates them fixes both. When writing the results line, it decides whether to emit the bounds by checking `vertexCount > 0`. That ties the bounds to the counter, and the two are probably maintained in different places. If vertices are counted on a path that never updates `min` and `max`, the count is positive while the arrays still hold their starting infinities. Those values then get serialized. The serializer may write them as non-standard tokens or fail on them, which is worse than a plain null.

My fix is to test the bounds directly: `min[0] <= max[0]`. That holds only after at least one vertex has passed through the bounds update. With the sentinels it is positive infinity against negative infinity, which is false. Checking one axis is enough as long as the update always touches all three axes together, which I still need to confirm. If a NaN x coordinate has reached the arrays, the comparison is false and the bounds come out null. That seems acceptable. I will also reword the nearby comment to say "reached them" rather than "read".

Tests should cover three cases. A normal model writes numeric bounds. An empty model writes null. A model whose counted vertices never update the bounds writes null, not infinities.